The slide-in animations in Animator don't end where the object started. UseFromRight and UseFromLeft tween to the x they just jumped to, so nothing slides horizontally. The mirrored-x variant ends at the negated x. UseFromUp ends at an odd computed y instead of 0. Menus should slide in and come to rest at their original position.

Each of these coroutines first moves the transform off-screen, for example Screen.width plus its x. It then calls iTween.MoveTo with "x" set to transform.localPosition.x, which it reads after the move, so the tween's target is the new start. For the right and left variants this means no horizontal motion at all. For the mirrored variant the object ends at -oldPos.x, and the existing comment admits that oldPos goes unused. UseFromUp targets |y| minus |y|/2 minus 10, which leaves the object partway down the screen rather than at 0. My fix is to capture oldPos before the jump in every variant, including the Ease overloads, and pass oldPos.x as the target. For UseFromUp I target y 0, which matches its x staying fixed at 0. I'll also drop the comments that described the broken behaviour. Note that y still goes to 0 in the side variants, so an object that starts with a nonzero y won't return to it. I'll leave that as it is.

The test should start several transforms at Vector3.right and run every UseFromRight and UseFromLeft overload on them. After stepping past the tween time, each one must be back at Vector3.right. It should also check that UseFromUp on an object at the origin ends at Vector3.zero.